The BP service's GetInstanceInfo and GetInstanceViewer operations do not yet give usable results. GetInstanceInfo should return one instance as the user's inbox for the given profile shows it. That means its description with data-river values filled in, the user who started it, its start date, its attributes, the process and activity descriptions, and the profiles of the activity. It should return nothing once the instance has left the activity. GetInstanceViewer should list a process version's live instances that match the attribute filters and, on request, a second set with those that have left. Client screens depend on both operations.

Both operations sit on the instance-info business layer (the 009 InstanceInfoBL). That layer calls several members on the BP interface classes, on the DAC and on the login engine. Several of those members are missing today. There is no way to get one instance as an inbox node, to read an instance's activity rows by InsId, or to read its data river as a table. UsrLoginDefault.Engine cannot list the organizations, units and profiles a user holds, so the layer cannot work out which profile the user is acting under. I expect the service calls to fail or come back empty until these members exist.

I am supplying each member with the shape the layer expects rather than reworking the layer to query the database itself. That keeps the layer's logic in one place, and most new members become a thin call to one stored procedure. InboxGetOneNode builds the Inbox/Instances/Instance/Properties document (Id, Description, From/UsrProperties/UsrId, Started, DueLog). It does this only when the profile's menu for that process version holds the activity. It also requires the instance's state to agree with the historic flag: ISPAState 1 means the instance is waiting in the inbox, and any other state counts as having left. InstanceGetOneByInsId and InstanceGetAttributes return DataTables. The DAC gains a small shared Load helper for stored procedures, plus a query over all instances of a process with a live-or-left switch and a Filters XML.

Some cases need care. The instance description comes from the activity's InsDescription, which refers to DataRiver("Region"), so the description must be filled from that instance's own attributes. The process description must be read in the request's language from the extended description, not from the raw PngDescription column. The activity description, as I intend the service to return it, is the plain ActDescription. When the activity is not in the profile's menu, the result must be an empty Instances element rather than an error. DueLog may be null or padded with trailing zero characters, so it has to be trimmed. I still need to confirm that the stored procedures BPI_EN_InstanceGetOneByInsId, BPI_EN_InstancesGetAllByPng and BPE_AT_DataRiverGetAllByInsId exist or get created, and likewise USR_LD_OrgProfGetAllByUsrId.

For the tests I want one seeding helper that both facts share. It creates a user-profile link in UsrOrgUoProfUsers, and a process whose profile menu holds activity 4 with an InsDescription of "Order from DataRiver(\"Region\")". It then adds three instances: North and South waiting, and a second North whose ISPAState is 2. A random PngId keeps each run apart from the others and from earlier rows.

The GetInstanceInfo test should pin down the joined description, starting user and date: "Order from North|starter|2026-03-01 10:00". It should also check the single attribute Region=North, "Purchases|Aprobar" for the process and activity descriptions, and exactly one activity profile whose description equals the profile id. Asking for the instance that has left must yield an empty list.

The GetInstanceViewer test uses CheckHistoric with an equality filter Region=North. It should check that there are two inboxes, with FindInHistoric false first and true second. The live inbox must hold only instance 1, with its description, activity 4, organization ORG and the profile id. The South instance is excluded by the filter. The historic inbox must hold only instance 3. Together these pin down both the filtering and the split between live and left instances.